When a handler is given a different message instance after its annotated tree has already been built, it keeps returning the annotated tree of the earlier message. Each new message instance should get its own annotated tree, so that validation and processing reflect the current message rather than stale data.

GetAnnotatedInstance builds the annotated XSElementNode only when _messageInstance is non-null and _annotatedInstance is null, and then caches it. SetMessageInstance only replaces _messageInstance and never touches the cache. So once the tree has been built, any later message instance is ignored, and callers get a tree annotated from the old document. The existing comment in GetAnnotatedInstance even admits this. The simplest fix is to null out _annotatedInstance inside SetMessageInstance. The lazy build in GetAnnotatedInstance then rebuilds on the next call, and the comment should change to describe the new behavior. I prefer this to rebuilding eagerly in the setter, because it keeps the lazy, on-demand cost the current code has. It also handles a null message: the tree is cleared and not rebuilt.

SetMessageInstance is virtual, so overrides probably need a look to confirm they still call the base method. A test should set one instance, fetch the annotated tree, set a second instance, and check that the tree is fresh and matches the second message. It should also check that fetching twice without a new instance still returns the same cached object.